The Models and Services namespaces have moved out from under Turbine_Printer, so files that still import Turbine_Printer.Models and Turbine_Printer.Services no longer build. The imports need updating so the project compiles again. Separately, the auto_load argument on GetCurrentBatch should get a name that says its purpose more clearly.

This file sits in the Turbine_Printer namespace but imports Turbine_Printer.Models and Turbine_Printer.Services. Those namespaces are now top-level Models and Services, so the old imports no longer resolve. Other source files need the same import fix, and those types probably need a check that they really live in the new namespaces. Writing the full names would work, but plain using Models and using Services matches what the rest of the project is switching to.

While I'm in GetCurrentBatch, I'm renaming the boolean parameter auto_load to forAutoLoad. The old name mirrors the query parameter, and that makes it easy to confuse the caller's intent with the wire format. The query key stays "auto_load" with the value "true", and it is still sent only when the flag is set. Callers that pass it positionally keep working. Any caller that uses the named argument auto_load: will break at compile time, so I need to search for those. A test should confirm that the request carries auto_load=true only when forAutoLoad is true.